Several user-facing helpers in RebirthUtilities have no tests: changing the horde night options through the chat/console option path, class and expertise lookups, checks for equipped items and mods, block particle effects, and POI waypoints. The turbo behaviour is only checked by setting the flag directly and rebuilding groups by hand, not through the option a player actually changes. I want tests that exercise these paths the way players reach them. The goal is that regressions in option parsing, blood moon pool rebuilding, lookups, particles and waypoints show up in the suite rather than in a game.

The entity group test currently includes setting RebirthVariables.customHordeNightTurbo by hand, calling BuildSpecificEntityGroups with explicit flags, and checking that the 0–10 pool holds twelve copies of 201 and that x-ray detection turned on. Its finally block then resets turbo and x-ray. This tests the builder, but not how turbo is really enabled. Players flip it through ChangeOption, so that is where the check belongs. I'll take the turbo lines and their cleanup out of that test and write a separate ChangeOption test.

In the new test I seed hordeNightLowLow with 201. Then I call ChangeOption with " HNP" and "FALSE", so the leading space and the upper case prove that the option name is normalised. After that call, customHordeNight should be false and bloodMoonGroups for (0, 10) should hold four copies of 201. Turning hnp back on and setting turbo should leave twelve copies, with both customHordeNightTurbo and customXRayDetection true. That shows the option path both sets the flags and rebuilds the blood moon pools. For hnpmultiplier, the value "lots" should leave HNPMultiplier at 1 and "3" should set it to 3. The finally block restores customHordeNight to true, clears turbo, x-ray and the multiplier, and empties hordeNightLowLow and bloodMoonGroups so later tests start clean.

The class lookup test pins the mapping both ways. ID 4 gives "Soldier" and 99 gives "none". "hunter" in lower case gives 1, and an unknown name gives 0. GetClassProgressionMax should honour an override in localClassProgressionMax whether it gets the name or the numeric ID, and fall back to 10 for a class like Thug. GetExpertiseProgressionMax("Bows") should be 10 in either case. I add the Hunter override inside the test and remove it in finally, because that dictionary is shared state.

For equipment I spawn a local player with nothing worn and confirm HasEquippedItem is false, including for a null player. Then I put a helmet in slot 2 whose Modifications array starts with a null followed by a plating mod. The null is deliberate: HasMod has to skip empty mod slots. The name checks use mixed case to pin case-insensitive matching, and a boots name and an unrelated mod name must both fail.

The particle test checks how effects are placed per block. addParticles sits one block above the position. addParticlesCentered offsets by half a block in x and z. A second call on the same block replaces the entry, since there is one per block. An unknown name like "NoParticle" leaves the existing effect in place. removeParticles empties the map. With GameManager.IsDedicatedServer set, neither add call creates anything, and I reset that static in finally.

The waypoint test checks that a null prefab adds no nav object. A real POI at (100, 60, 100) should produce one "waypoint" nav object at (110, 65, 110). That point is probably the centre given the size the Poi helper assigns, so I should confirm that helper's dimensions before settling the expected vector. The test also checks that the nav object carries the sprite and the POI name, is active, and uses the override colour. A companion test on the settings extension methods will cover reading missing or unparsable values as defaults, and belongs with that file's tests.